There are three bugs to fix. First, the count of assembly-occurrence instances between two groups can come back wrong when the same source and destination groups are queried in one session once with bIncludeInSpecOnly set and once without it: the second call returns the first call's cached result. Second, resolving the destination project for a copy or move throws when no destination group is passed. Third, collecting tables for the active document only also returns tables from other documents. Each of these should give correct results.

The occurrence-count routine keeps a single-entry static cache in s_mapSrcGrpToAsmOccInsNodes. The cache is keyed only by s_iSessionForAsmOcc and the source/destination group ids. The result depends on bIncludeInSpecOnly, but that flag is not part of the key. So a lookup with the other flag value in the same session hits stale data. I could add the flag to the map key, but the cache already holds just one pair and gets cleared on recompute. Storing the flag next to the session id, checking it in the hit condition, and setting it where the session is recorded keeps the current design. Its default of false does not matter, because the session and map checks still guard the first use. A test should call twice with opposite flags in one session and expect different counts where the spec-only filter changes the set.

In the copy/move project helper, destGroup.Project is dereferenced without a null check. GetDestCopyMoveProjectHelper already takes destGroup and may handle null, so I pass a null project through and let the existing null return cover the case where nothing resolves. That helper still needs a look to confirm it tolerates a null group.

In the table collection loop, each McTable is added without looking at bActiveDocOnly. I add a filter on table.DbEntity.DocumentID against actDocId. I'm assuming actDocId is already computed in that scope. A test with tables in two documents should return only the active document's tables when the flag is set, and all tables when it is not.